The online add-in family view still uses the old names for the family status values. It checks for Present and Outdated. The status is now named InMachine and Update. Until the view uses the new names it will not build. Users then see no "sync all" size and no correct per-file tags.

The view reads AddinFamilyStatus in two places. First, when it builds the "ซิงค์ทั้งหมด" button, it adds up the Bytes of rows whose status is Outdated, and a missing byte count counts as zero. Second, it maps each file's status to a tag: Present gives the green "ในเครื่อง" tag, Outdated gives the "มีรุ่นใหม่" note tag, and anything else falls to the plain "แนบกับ add-in" tag. The enum members are probably renamed elsewhere in this same change to InMachine and Update. The meaning stays the same, so I only rename the members and keep the logic as it is.

I don't add any mapping or alias, because the switch already has a default arm that covers any other status. The sync size must still count only the rows that need an update, and rows without Bytes still add nothing. Other users of the old member names probably need the same rename, so I'll search the solution for them. A test should pin two things. The summed size should include only Update rows. InMachine should get the Done tag and Update the Note tag.